The SchemeType enum carries many alias names, such as ManagementIntegration, ModelImport, Import, Product and Accumulation, that resolve to the same values as the canonical members. This makes it unclear which scheme a caller means. The aliases should go so each scheme has one name, and every caller should use it.

This dialog fills its list of import patterns by asking MgmtSchemeManagerBC.GetActiveMgmtSchemesWithBlankItem for the facility's schemes of SchemeType.ManagementIntegration. In the enum, ManagementIntegration is only an alias that equals ImportPattern. Other callers reach the same value through Import or ModelImport. I am removing the aliases from SchemeType (Import, AccumulationGroupScheme, ManagementIntegration, ModelImport, Product, Accumulation, Cap), so this reference has to become SchemeType.ImportPattern. It is the same value, so the dialog still lists the same schemes, and _availablePatterns and the blank item behave as before.

The other option is to keep the aliases and mark them obsolete. That would leave the confusion in place, so I am renaming every caller instead. The other callers change the same way: Import and ModelImport become ImportPattern, Product becomes RequestedProducts, Accumulation becomes AccumulationGroup. Any serialized data that stores the numeric value is unaffected. Code that parses scheme names from strings probably still needs a look, though. A test should confirm that this dialog still lists the same active import patterns with the blank entry first.